The `RemoveOleHeader` routine, which strips an OLE header from a file, is hard to read and maintain. It declares variables that are never used. It uses opaque names such as `k` and `withBlock`. It wraps caught exceptions in redundant aliases, and it holds the file length as an untyped object that needs late-bound arithmetic just to size a buffer. I want the method cleaned up so its intent is obvious and the file length is a real number. For every input it should behave exactly as it does now: same header detection, same output bytes, same restore-on-failure and same error messages.

Right now `RemoveOleHeader` copies the target file to a temp path as a backup. It reads the whole file into `buffer`, turns the start of it into `sBuffer`, and picks a header kind by checking for the prefixes "FFL", "OLEOBJ" or "OLEOBJStdFileEditing". It then computes an `offset` and rewrites the file from that offset onward. On any failure it restores the file from the temp copy and throws a wrapped exception. The logic is fine. What gets in the way is the noise around it.

Much of that noise is dead code. `i` is declared and only ever reset to 0 in the `finally` block. `ft` copies `FileType` and is never read. `boolCreatedNew` is a misnamed temporary around a `FileExists` call and a null check. `ex2` just aliases `ex` in both catch blocks. I'll drop all of these. The existence check moves inline into the `if`, and the catch blocks use `ex` directly for both the message and the inner exception, so the thrown text and the inner exception stay the same. `FileType` remains a parameter, since callers pass it and changing the signature is outside this cleanup.

Naming is the next problem. `k` holds the detected header kind, so I'll call it `headerType` and switch on that. The FFL/OLEOBJ comments on the cases then read naturally. Both file streams are named `withBlock`, which says nothing, so each becomes `stream`. They stay in their own scopes, so reusing the name is fine. I considered converting the try/finally pairs to `using` blocks. I'm keeping the explicit try/finally with the null check for now because it makes the disposal visibly identical to today's behaviour.

The real type fix is `bytes`. It is declared as `object`, so sizing the array goes through `Operators.SubtractObject` and `Conversions.ToInteger`, as length minus one plus one, which is just the length. Since `FileSystem.FileLen` returns a long, `bytes` becomes a `long` and the buffer is allocated as `new byte[bytes]`, the same length as before. `Read` needs an int count, so I cast with `(int)bytes`. One edge to keep in mind: `Conversions.ToInteger` is a checked conversion, while a plain C# cast is not. For a file over the int range, the failure probably now comes from the array allocation rather than the conversion. Either way it ends in the outer catch, which restores the backup and throws, so the observable outcome is still a wrapped error. Files that large aren't realistic inputs here anyway.

Everything else stays put. That covers the under-128-byte check, the `Strings.InStr` offset logic, the order of the prefix comparisons, `ProjectData.SetProjectError`, the restore sequence and the `finally` that clears `sBuffer`, `offset` and `tmp`. While reading the detection order, I notice that anything starting with "OLEOBJStdFileEditing" also starts with "OLEOBJ". That branch ordering deserves its own separate look, and I'm not changing what it does in this pass.

A test should pin the byte-exact output for an FFL-prefixed sample and an OLEOBJ-prefixed sample before and after. It should confirm that a file under 128 bytes still fails with the original file restored and the temp file removed. It should also check that the wrapped exception message still starts with "Failed to remove OLE header from file [" and carries the original exception as its inner exception.